The beep generator in this Android view leaks audio resources. Calling Start again, or leaving the activity, leaves an old generator thread running and an AudioTrack that is never released. Restarting the beep or closing the screen should cleanly shut down the previous playback and free the audio resources.

Right now Start sets beepGeneratorThreadIsRun to true and builds a new AudioTrack. It is 8000 Hz mono 16-bit, and the comment says the 8000-byte buffer holds half a second of sound. If Start is called while a previous run is still active, the old AudioTrack reference is overwritten without Release. The old beepThread is never waited for, and it may still be writing to that track. Stop only clears the flag and calls Stop on the track. It never joins the thread or releases the track, and nothing ties teardown to the activity lifecycle.

So at the top of Start I clear the flag, join beepThread and release the old audioTrack before starting fresh. I also add an OnDestroy override that calls Stop, joins the thread, releases the track and nulls it before base.OnDestroy. Joining before releasing matters, because the generator loop should not write to a released track. That loop probably checks the flag, but I still need to confirm it exits promptly. A test should confirm repeated Start calls leave one thread running, and that destroying the activity releases the track.